A driver at a stop can't yet work through its pieces from the stop menu. Pickup Pieces and Deliver Pieces should take a piece or container reference, typed or scanned, and show that piece's detail. Confirming it should record the piece as loaded at a pickup or delivered at a delivery, queue the matching event, and keep the scanned and missing lists current. Unknown or repeat references should be refused with a clear message. Scan On Add should offer to add a piece that isn't on the stop. If the driver declines to complete a job whose pieces are all scanned, the last scan should be undone.

The test file has one seed: stop S1 with manifest M1 and job J1, whose pickup job stop JS1 carries P100 and P101, with P101 in container C7. An atStop helper logs in, picks M1 and selects the stop. The only stop-level test takes a photo and reads photos.txt from the app's Library/AppDir through an inline Path.Combine. None of the piece screens are exercised. The new data layer (PieceDetailHandler, createEvent, addPieceToCurrentJobStop, the StateControl and StopInputHandler constants) is what drives the scan screen and the piece detail, so the tests have to pin that flow down end to end.

The single seed cannot reach the delivery path, because it has no delivery job stop. I'll add a second seed with the same stop and also a job J2 whose delivery job stop JS2 at S1 holds P300. The getPieceData lookup searches every job stop on the stop, so P300 is found from the delivery screen and its action becomes "Deliver", while P100 and P101 get "Load". A reference matching neither a pieceRef nor a containerRef gets "Match" and the description "REF: not on this stop". The tests read these strings off the detail screen.

Two helpers keep the tests short. The first, file, reads a named file under AppDir; the photo test will use it too instead of its own path code. The second, detail, enters a reference either by scanning it or by typing it into the "Piece or container reference" field. On the typed route it waits for the echoed reference before tapping Enter, so the tap doesn't race the input. It then returns the PieceDetailUI block up to its first button, which lets a test assert on labels such as "label: P101".

The main test walks through the flow in order. Entering C7 on the pickup screen resolves to P101. Loading it shows P101 as scanned and P100 as missing. X9 matched on pickup gives "Code ' X9 ' not found". Going back, the delivery screen scans P300 and delivers it. The events file should then hold "M1|JS1|Piece Loaded|||P101|" and "M1|JS2|Piece Delivered|||P300|". On Scan On Add, NEW1 is described as not on this stop, and matching it asks "Add NEW1?". Yes returns to the scan screen. The stops file then gains a "P\tNEW1\t" piece, and the events file a "Piece Added" event on JS1, the stop's first job stop. Loading P101 a second time gives "Code ' P101 ' already scanned", which proves the earlier load persisted across screens.

The second test covers the all-scanned case. I'll strip P101 from the original seed so that loading P100 alone completes J1. That should bring up "All of the pieces have been scanned." Cancel should then undo the scan, so P100's record in stops.txt goes back to "P\tP100\t\t\t\t", with no action, status or time. The save probably happens after the alert is dismissed, and the UI gives no cue when it is done, so the test polls the file up to 50 times with a 100 ms sleep and then asserts. A single read would be flaky.

Other work lives outside this file: the scan screen's handling of Load, Deliver and Match, its messages, the add confirmation, and the undo on declining completion. Whether the event line format and the stops.txt piece layout really produce these exact strings still needs a look at how CreateEventItem and the stop save serialise them.